The serializable exception classes in the API core, BadRequestException among them, are laid out inconsistently. Some declare private constants for their serialization keys and put the deserialization constructor after the public one. I want every exception type to follow one layout so they read alike and are easy to compare. The serialized form must not change, so existing payloads still deserialize.

Today BadRequestException keeps two private constants, ErrorCodeKey and ParamNamesKey, holding "ErrorCode" and "ParamNames". Its protected (SerializationInfo, StreamingContext) constructor comes after the public int-errorCode constructor, and it and GetObjectData both read those constants. ValidationException, DataContractValidationException and AccountRightApiUnexpectedExceptionException follow the same pattern with their own key constants. ResourceNotFoundException, InternalServerErrorException and ExpectedEntityNotRetrievedException have no keys, but they still put the public constructor first. I'm settling on one shape for all of them: the deserialization constructor goes first, and each key is written as a literal at the point where it is read or written. That way each class can be read top to bottom without jumping to a constant. For the classes with no keys, the work is only reordering constructors.

The risk is the literals. With two copies of each key per class, a typo in either the constructor or GetObjectData would compile and only fail at runtime. I'll keep the exact same strings so the wire format doesn't change. This includes the int cast for ErrorCode and the typeof(string[]) for ParamNames. A round-trip test for each class should pin this down by serializing and deserializing, then checking that ErrorCode, the parameter names and the message survive. For DataContractValidationException, the test should also check that error messages still pair with their member names.